The tutorial test suite stops at the slam that ends the scripted fight. Nothing covers what happens next. The player presses NEXT on the results, gets the second fight's pre-fight prompt, wins that fight, and goes back to the menu. That hand-off should write the TutorialFight key and set NextMainMenuState to "Stats", so the menu opens on the stats screen and logs m_Stats. When the menu tutorial is already done (TutorialComplete set), no TutorialFight key should be written. I want tests for both cases so a regression in this flow gets caught.

The existing slam test gets there through ToCombo. It alternates swipes for up to 12 iterations, each followed by a one-second wait, until "t_Combo" shows up in the log. Then it waits up to 10 seconds for the game to be frozen on a prompt containing "slam". After that it checks the enemy's health, unfreezes, and confirms the tutorial flags are cleared and "t_Slam" is logged. That sequence is the only way into the post-tutorial flow, so the new tests need it too.

Copying those lines would give me three copies to keep in sync. Instead I'll move the combo-to-slam part into a helper, ToSlam, in the helpers region, and have the slam test call it. The slam test's later assertions stay as they are. Then I'll build two more helpers on top. ToNextFight taps the circle three times to finish the slam, waits up to 15 seconds for pauseMenu.showingResults, pauses, and presses "Next". It then waits for the "next fight" prompt and pauses again so the pre-fight screen settles. WinAndLeave presses "Fight" and checks that "t_2ndFight_Start" was logged. It then alternates swipes, up to 80 one-second rounds, until results show, asserts they did, pauses, and presses "Menu". The helpers assert at each step, so a failure points at the stage that broke rather than at a vague timeout at the end.

The first new test checks the key is absent after ToNextFight. That proves the key is written by leaving the second fight, not by anything earlier. After WinAndLeave it expects TutorialFight to be 1 and NextMainMenuState to be "Stats". Finally it waits up to 10 seconds for the loaded level to be "Intro" with "Analytics: m_Stats" in the log, which confirms the menu actually reads the state. The second test sets TutorialComplete to 1 before anything runs, plays the same path, and asserts no TutorialFight key exists. I'm relying on the fixture starting from clean PlayerPrefs, which is worth a look in the constructor or Dispose. The first test's initial HasKey check probably depends on that too.

The main edge case is the second fight itself. It isn't scripted, so the number of swipes needed to win is uncertain. The 80-round cap is generous, and the loop exits as soon as results appear. I assert showingResults afterwards rather than trusting the loop, so a stalled fight fails clearly instead of pressing "Menu" on the wrong screen. The waits before pressing buttons leave time for the results UI to become interactive. Asserting that host.Press returns true catches a button that isn't there.

No production code changes here. The tests pin down the existing behaviour. If the key names, the "Stats" value, or the analytics event names change, these tests have to change with them.